The function block that switches on all four foosball rods takes its master enable through an input named just `a`. Anyone wiring the block, reading its code, driving the console harness or writing tests has to guess that `a` is the single switch that enables or disables every rod (forward, midfield, defence, goalkeeper) at once. The input should carry a name that says what it does, `ENABLE`, and the console harness should accept that word on an input line. The block should behave exactly as it does now. Only the name people see and type should change.

Today `ENABLE_RODS.__Process` copies the public Boolean `a` into `ROD_ENABLE` on each of its four `ENABLE_ROD` instances: `ENABLE_FWD`, `ENABLE_MID`, `ENABLE_DEF` and `ENABLE_GOL`. It then feeds each one its trans and rot axes and its reset flag from `ResGlobalVars`, runs it, and copies `ROD_SATUS` and `ROD_ERROR` into the per-rod status and error outputs. The comment there already explains that one value drives all four rods and that there is no per-rod enable. The only problem is the name. A one-letter input gives no hint that it is the master switch.

I'll rename the field to `ENABLE`. It matches the uppercase style of the other members (`FWD_STAT`, `ROD_ENABLE`, `RESET_FWD`) and says directly what the input does. I could keep `a` and add a second alias field or a property, but then two names would exist for the same switch, and a caller could set one while the block reads the other. A plain rename is cleaner. I'll also change the backticked `a` in the comment so it doesn't point at a field that no longer exists. Nothing else in `__Process` changes. The assignment order, the reset wiring and the output copies all stay as they are.

Other places must follow. The console harness sets `rods.a` when the word "a" appears on an input line. It should now set `rods.ENABLE` when the word "ENABLE" appears, so anyone who types a bare "a" needs to be told. That harness loop also looks up each word as a field on `ResGlobalVars` by reflection. I should probably check that no global is named `ENABLE`, because the word would then also match there. Any other callers that set `.a` on this block, in other projects or programs, still need a look, since the compiler will only flag the ones in this build.

The tests keep their assertions and just use the new name. The first test, renamed so it starts with `ENABLE_`, sets `ENABLE` true, runs one scan and expects all four status flags to be true. It then sets `ENABLE` false, runs another scan and expects all four to be false. This pins down that one input controls every rod. The drive-fault test also needs `ENABLE` set before it injects `DEF_ROT.FAULT`, so the fault and reset checks run against enabled rods.